Every method in the stock-count review form (frmGoodsPanDianManageShenHe) is marked as non-inlinable. That includes the empty mouse-click handlers, the two one-line setters, Dispose and InitializeComponent. The same mark is scattered across many other forms and helpers. It adds noise to every method and suggests a reason the code does not back up. It also keeps the JIT from making normal choices.

I want these forms to read like ordinary WinForms code, with no per-method compiler hints. Everything the user sees and every handler must behave exactly as it does today.

Right now every member of frmGoodsPanDianManageShenHe carries the MethodImpl attribute with MethodImplOptions.NoInlining. The file imports System.Runtime.CompilerServices only for that attribute. The members include:
- the constructor and the SetUserInfo and SetProjectInfo setters
- the loaders LoadPanDianList and LoadPanDianDetail, and ClearDetailGrid
- the toolbar and menu click handlers
- the grid event handlers: the empty dataGridView1_MouseClick and dataGridView2_MouseClick, the DataBindingComplete and RowStateChanged handlers, the double-click and key handlers
- Dispose and InitializeComponent

The attribute changes nothing in the method bodies. It only tells the JIT never to inline these methods into their callers.

I can't find any reason these particular methods need that. Most are event handlers that WinForms calls through delegates, so they are rarely inline candidates anyway. The trivial setters are exactly what the JIT would normally inline. Why the attribute was placed on everything is unclear. Its only visible effect is clutter, and it misleads: a reader could assume something depends on these methods keeping their own stack frame.

I'm removing the attribute from every method in the file and dropping the now-unused System.Runtime.CompilerServices import. I'm not keeping it on a hand-picked subset, because no method here shows a need for it. Picking some would leave the same unexplained hint in a smaller form. I'm also not adding any assembly-wide setting to replace it. The point is to let the runtime use its defaults.

The same cleanup has to go across the project wherever the attribute appears. That covers:
- TMoney.MoneyToUpper and CreateCode
- the frmMain partials
- frmReport and its report loaders
- PMember
- the designer partials that hold Dispose and InitializeComponent
- the JXC.Runtime helpers, including MetadataTokenResolver and Initialize

Each file that only imported CompilerServices for this attribute should lose that using as well. A few comments describe the attribute's purpose: the one on Initialize and the one on menuTree_AfterSelect. Once the attribute is gone those comments are stale and need a look.

The one real risk is code that depends on its call-stack shape. Examples are Assembly.GetCallingAssembly, MethodBase.GetCurrentMethod, StackTrace or StackFrame inspection, or anything that resolves its caller by frame. Inlining could make such code see a different frame. I need to search the project for those APIs before the removal, particularly in the JXC.Runtime helpers. Apart from that, inlining is invisible to program logic. The try/catch blocks around LoadPanDianList, LoadPanDianDetail and the click handlers keep their meaning, since exception handling is unaffected. Logged stack traces may lose a frame for a tiny inlined method such as SetUserInfo, and that is acceptable.

There is little to pin down beyond "nothing changed". The project has to build with no leftover references to CompilerServices in files that dropped the import. The form should open and load the warehouse and count lists in its Load handler. Pressing F5 in dataGridView1 should still run the same handler as the refresh button, as the comment in dataGridView1_KeyDown says. Selecting a row should still fill the detail grid. The panel toggle and the column-fill and displayed-cells menu items should behave as before. If the project has tests around TMoney.MoneyToUpper or CreateCode, they should pass unchanged. That confirms the same cleanup elsewhere is behaviour-neutral too.